Daily limits, such as the day's ads, should reset when the game clock moves to the next day. They don't when the clock isn't synchronized. Separately, the dungeon max should report the furthest dungeon the player can open, not the highest one already starred.

Today `GameData.Now()` reads `clock.seconds` only when `IsTimeSynchronized()` is true and otherwise falls back to `ClientSeconds`. So daily checks follow a different time source depending on sync state. I want one source, `Singleton<Clock>.Instance.seconds`, which is probably what `SetGameTime` moves; that needs confirming. Raw client time is still available through `Utils.UnixNowTicksInSecond`, which I am pointing at `ClientSeconds` instead of the system UTC clock. A test should exhaust the day's ads, confirm `BTN-GG` is hidden, advance game time by 86400, refresh the top-right buttons, and expect `BTN-GG` back.

`GetDungeonMinMax` currently leaves `max` as the highest dungeon id with stars, or 0 when none has stars. I am changing `max` to mean the furthest open dungeon. That is `ConfigDungeonDataMgr.GetNextDungeonId(max)` when something is starred, else the first config entry's id. `min` keeps its meaning. Every caller of `max` still needs checking, because any that treated 0 as "nothing played" or added one themselves would now be wrong. I also need to check what `GetNextDungeonId` returns after the last dungeon.